The service list's Start, Stop and Restart buttons do nothing: clicking them leaves the selected service untouched on the remote machine. Administrators need these buttons to control the highlighted service on the computer they connected to, using the same connection and credentials. Afterwards the list should show the service's new status, and only the buttons that make sense for that status should be enabled. Any failure should be reported in an error dialog.

Right now `tbStart_Click` is an empty handler that just returns. The connection logic builds a `ManagementScope` from `ComputerName_` as a local inside the GO path, so nothing else in the form can reach it. I'll keep that scope in a field, `scope_`, when GO builds it. The click handler can then query `Win32_Service` through the same connected scope, instead of rebuilding a scope and resupplying `UserName_` and `Password_`. The service is looked up by `DisplayName`, matched against the selected item's text.

Rather than write three near-identical handlers, I'll have one handler that branches on `sender`. It calls `StopService` unless the sender is `tbStart`, and `StartService` unless the sender is `tbStop`, so `tbRestart` gets both in order. I still need to check that `tbStop` and `tbRestart` are wired to this handler. After invoking, I'll run the searcher again and write "Started" into the status sub-item when `Started` is true, otherwise the `State` value. Then `tbStart` is enabled only for "Stopped", and `tbStop`/`tbRestart` only for "Started". Any exception from WMI goes into a "Service Control Failed" message box, and the button states are still recomputed from whatever status is shown. A test should check each button against a stopped and a running service, including that Restart ends up "Started" with Start disabled.